Editing an element should reset its stored formwork areas to zero, but this reset can silently stop working for the rest of the session. One way is renaming a column type, such as "1 x 1 b", after the formwork dialog has run. These types carry no area parameters. Another is a formwork calculation that fails part-way, for example when the area parameters are bound to walls only and the slab cannot take them. After either, later edits to walls leave stale areas in the model. The reset should keep working after such type edits and after failed calculations.

The clearing routine in the updater reads the Side and Bottom area parameters of each changed element and calls AsDouble on them without a null check. Types in these categories have no area parameters, so renaming the column type makes the lookup return null and the clearing throws. The catch block logs the error and then returns, and its comment says this skips turning the enabled flag back on. The finally block commits anyway, so any partial clearing is kept. From then on the updater stays off until setEnabled is called again, so every later edit keeps its old areas. That explains the first symptom.

I'll guard both parameters against null, since a type with no areas simply has nothing to reset. I'll also move the commit into the try, so an exception leaves the using and rolls back the half-done clearing. Without the early return, the flag is restored on both paths. This is better than keeping the commit in finally, which would save a half-cleared state.

For the failed calculation, the command runs inside its transaction with no surrounding try. I'll wrap it so that whatever re-enables the updater afterwards runs on every path. I still need to check that tail and confirm exactly where the updater is switched back on. While there, the success message should go through logMessage rather than logError.

The existing cancelled-dialog test gets a type rename of element 14 before the wall edit. It is renamed to say so, and it still expects zero areas on wall 10 and 80 and 40 on wall 12. A new test binds both area parameters to OST_Walls only and gives wall 10 a Side value of 220. It expects the run to return Failed, then changes the wall's mark and expects both of its areas to be zero.